Calling a stored procedure with array (multi-row) data breaks when its parameter list contains an Oracle cursor parameter. The row data holds no value for the cursor, yet every later parameter reads its values from the wrong position in each row. The result is wrong values or cast exceptions, and the TinyInt type lookup also uses the wrong schema entry. When such an exception happens, the caught error is logged, but the ADS response still goes back to the PLC as if the call had succeeded. Values should reach the right parameters, and failures should be reported to the caller.

The bulk stored-procedure path walks paraList with index i. For each parameter that gets array data, it builds a typed array of NoOfRows elements and fills it from objectList[j][i]. The TinyInt case also reads dataSchemaList[i].TypeName to choose between byte and sbyte. So the code assumes that the parameter index and the column index in each row are the same. That holds only while every parameter in paraList has a matching column in the transferred data.

An Oracle cursor parameter breaks that assumption. It takes part in the procedure signature, but the PLC sends no data for it, so objectList rows and dataSchemaList have no column for it. Once a cursor appears before other parameters, each later parameter reads the column one position to the right. The casts such as (long)objectList[j][i] then unbox the wrong type and throw InvalidCastException, or they read past the end of the row. Worse, when the types happen to match, they quietly pass the neighbouring column's values to the database.

I want to track the data column apart from the parameter position. I'll keep a column counter next to i and use it for every objectList and dataSchemaList access. I'll advance it once per parameter at the end of the loop body, unless spPara.eParameterType is OracleCursor. I could instead filter the cursors out of paraList first, but paraList[i] is written back in place, and the procedure still needs the cursor in its parameter list. Another option is to compute an offset from the number of cursors seen so far, but that is the same counter in a more awkward form. One running index is the smallest change, and it is easy to check.

There is an edge case around which parameters the counter skips. I'm skipping only OracleCursor. Every other parameter still advances col, including any the array-filling block does not handle and any that hit the default branch. I'm assuming such parameters do have a data column, as they did under the old i-based indexing. The check above the loop compares array lengths against the data, and it probably counts columns in its own way, so it still needs a look to confirm it agrees with the new indexing when cursors are present. Also, several cursors in one signature, or a cursor as the last parameter, should both work, because the counter simply stays put for each one.

The second problem sits in the outer catch. It passes the exception to OnTcMsgEvent, but it leaves adsReqResponse.ADSReturnCode at whatever value it had. The PLC can then get a success code for a request that threw. I'll set the return code to AdsErrorCode.InternalError there. The event still carries the detail, and the caller sees that the call failed. A more specific code might be nicer, but this handler catches any exception, and InternalError is the honest generic answer. Exceptions that come with their own HRESULT, such as TcDBSrvException, may be handled elsewhere, so I'll leave that as it is.

Tests should call a procedure whose signature puts an Oracle cursor first, then a BigInt, a TinyInt backed by an SByte schema entry, and a string. They should check that each parameter array holds the values from its own column, and that the TinyInt picks sbyte from the right schema entry. A second case with the cursor in the middle or at the end should give the same alignment. A case with no cursor at all should match the old behaviour. Finally, a request that makes the handler throw should come back with ADSReturnCode equal to InternalError rather than success.